The tip display code in TipsManager is hard to read. In the spine-based tip branch, the local variables have misleading or meaningless names: the Canvas is called "cansa", the RectTransform is "token", and the SkeletonGraphic is "skillEffect", though it has nothing to do with skills. Both tip branches also cast the result of Instantiate to GameObject, which is redundant. I want this code tidied up so the names say what each object is and the noise is gone. Tips must look and behave exactly as they do now.

In the coroutine that shows tips, type 1 instantiates TipsPrefab at the parent's position and type 2 instantiates TipsspineGameObject. In both cases the result is followed by "as GameObject". The type 2 branch then fetches three components. It picks a Spine animation, "s" when the text is longer than 11 characters and "l" otherwise, and plays it through lzhspine.change_anim_ui. It sets the inner Text, resets scale and anchored position, and moves the object last among its siblings. Finally it forces canvas sorting to layer "New Layer" at order 500, then scales the object in.

The problem is readability, not behaviour. "cansa" looks like a typo for canvas. "token" gives no hint that it is the RectTransform. "skillEffect" suggests a combat effect, but it is just the tip's SkeletonGraphic. The "as GameObject" casts are leftovers: Instantiate is generic, and passing a GameObject prefab already returns a GameObject. That holds as long as TipsspineGameObject and TipsPrefab are declared as GameObject, which I should confirm in the field declarations. If either is typed as Object, dropping the cast would not compile, so that check matters.

I'll rename the three locals to canvas, rectTransform and skeleton, since these match the component types. There is a temptation to go further, for example by folding the verbose new Vector3 built from the parent position into transform.parent.position, or by translating the Chinese comments. I'm leaving those alone so the change stays a pure rename and cast cleanup that is easy to review. The Text_tips and lzhspine names belong to other code, so they stay as they are. The renames only touch locals inside the type 2 block, so no other file needs to change. I should still make sure nothing later in that block still uses the old names.

There is no logic to test. What needs pinning down is that behaviour is unchanged. A type 2 tip with a 12-character text should still play "s", and one with 11 characters should still play "l". The tip should still render on "New Layer" at sorting order 500 with unit scale and zero anchored position. A type 1 tip should still get its sprite from Text_tips.get_trick.